The data layer still depends on the presentation project. The video manager imports a presentation services namespace and uses the old enum member names: `AuthenticationState.Disconnected`, `VideoSource.RemotePeople` and `VideoSource.RemotePresentation`. The domain value types now use different names for these states and sources. Until the video code matches them, the data layer does not compile on its own and cannot be tested without the UI.

The video code should behave exactly as before:
- It disconnects video when the user goes offline.
- It keeps the local, remote and presentation channels in their current order and mapping.

The only difference is that it relies on domain and data types alone.

This file is the video manager in `PeltaNo.Sky.Data`. It listens for authentication state changes and calls `DisconnectVideo` when the new state is `AuthenticationState.Disconnected` and `Initialized` is true. It builds `_imageList` in a fixed order: local, then `VideoSource.RemotePeople`, then `VideoSource.RemotePresentation`. The F12 handler relies on index 0 being the local camera channel. The file also uses these source values in three other places:
- `EmulateRemoteFrontBufferAvailableChange` finds the remote channel.
- The console-output filter matches each source to a `ConsoleOutputSources` flag.
- A mapping turns each source into a `FrameSource`.

The file also imports `PeltaNo.Sky.Presentation.Services`. A data-layer class should not need that namespace.

The cause is that the shared enums are being aligned with the domain's value types. In `CloudService` the authentication states become `Initializing` and `ShutDown` instead of `Initialized` and `Closed`. The state this code treats as "signed out", `Disconnected`, probably becomes `Offline`. The `VideoSource` that the data layer should see, probably the one in `Domain.ValueTypes`, names its members `Local`, `Remote` and `Presentation`. Once the presentation import goes, the old names no longer resolve. So I rename every use in this file rather than keep a presentation-side alias. An alias would keep the layering problem, and the new data tests construct the data layer without any UI.

The renames must not change any behaviour. The `_imageList` order stays local, remote, presentation, so `_imageList[0]` is still the local channel. The console filter still pairs `Remote` with `ConsoleOutputSources.Remote` and `Presentation` with `ConsoleOutputSources.Presentation`, and `HasFlag` still decides. `FrameSource` is a separate enum and keeps its own `RemotePeople` and `RemotePresentation` members. Only the `VideoSource` side of that mapping changes.

The one semantic point is whether `Offline` is really the state raised when the connection drops. If `CloudService` publishes some other value on disconnect, video would stay up after sign-out. I still need to check where that state is raised. The rest of the project also needs a look: any code that still refers to `Disconnected`, `Initialized`, `Closed`, `RemotePeople` or `RemotePresentation` on these enums has to follow, or it will not build.

A test should pin down three things:
- Publishing an `Offline` authentication change after initialisation triggers the video disconnect.
- The channel order keeps local at index 0.
- `Remote` and `Presentation` map to `FrameSource.RemotePeople` and `FrameSource.RemotePresentation` respectively.

Most important, the data project must build and its tests must run without any reference to the presentation layer.